Two test classes each carry their own private copy of the helper that auto-cancels modal dialogs during UI tests and records their texts. The copies are almost identical, with only the doc comment differing, and will drift apart over time. The mosaic and main-form tests should use the same dialog-closing helper as the view tests, so fixes to that behaviour live in one place.

This test file defines a private sealed DialogCloser. It runs a 50 ms Timer that walks Application.OpenForms, picks the modal forms, records the joined Text of their controls in Seen, and sets DialogResult to Cancel. ViewTests holds a nested DialogCloser with the same timer, interval and Seen list. Its summary says it answers the name prompt and message boxes with Cancel, and the tick body there is probably the same. Two copies mean a later change, such as a different interval or capturing more text, would reach only one set of tests.

I'll delete the local copy and refer to ViewTests.DialogCloser at the two using sites, the FrmMosaic test and the HostWindow/FrmMain test. The nested class is private in ViewTests, so it has to become internal there. Moving it to its own top-level file would be cleaner, but that touches more code for no gain now. Both classes are in the Tests namespace, so the nested name resolves without a new using. Before removing the local copy I still need to compare the two tick bodies: if ViewTests cancels or records differently, these tests could change behaviour. Both callers read closer.Seen, so that field must stay public. No new test is needed. The existing mosaic and main-form tests still running to completion without a modal dialog blocking them is the check.